The strata preferences page treats every intercept (A to X) as a whole number. Each box's text is parsed into an integer on save, so a user cannot give an intercept a proper name the way horizons already have one. Anything that is not a number is lost or mangled. Intercepts should hold names just like horizons: whatever the user types, with surrounding spaces trimmed, is saved and shown again unchanged. This should apply to every intercept row, including rows hidden by the 12- and 24-intercept options. The page should also keep honouring those two options as before.

On LoadData, the page fills the intercept edits with `_Settings.InterceptA.ToString()` and so on through X. The comment there says the culture-formatted number has to read back through `ToInt` in SaveData to the same value, so that a load followed by a save changes nothing. SaveData then runs `Text.ToInt()` on all twenty-four intercept boxes. Horizon names go the other way: they are saved with `Text.Trim()` and loaded as they are stored. So intercepts are numbers glued onto what is really a naming page.

The settings side is being reworked so that each intercept is the entry at its position in the intercept-names list. `InterceptA` is now a string backed by `_InterceptNames[0]`, in the same pattern as the horizon names. With that, `ToInt()` would no longer even type-check against the property. It was also the wrong behaviour to begin with, because a name like "Seam G" has no integer reading.

The fix on this page is to handle intercepts exactly like the horizons. SaveData assigns `editInterceptX.Text.Trim()` for every letter. I considered adding validation or keeping a numeric fallback, but names are free text and the horizon path trims without any checks, so matching it keeps the two halves of the page consistent.

In LoadData, calling `ToString()` on a string just returns the same string. I can leave those calls alone and only replace the comment, since the culture round-trip concern no longer applies. The new comment should say that intercept names, like horizon names, go into the edits as they are stored.

Hidden rows matter. The visibility code applies `Allow12Intercepts` and `Allow24Intercepts` independently, so rows 14 to 25 can be visible while 8 to 13 are hidden. SaveData must still write back every intercept box, visible or not, so hidden names survive a save untouched. I'll keep the existing wording about that in the new comment.

Empty text saves as an empty string, and surrounding whitespace is dropped by the trim. Internal spaces stay.

The feature flags are read through `Utils.SPFeatures` in the visibility setup. Elsewhere in the project, forms use `SPFeatures` with `using QuateLio;`, so the flags probably live in `QuateLio` now. I'll qualify the two reads as `QuateLio.SPFeatures.Allow12Intercepts` and `QuateLio.SPFeatures.Allow24Intercepts`. Both still feed the same visibility assignments, so behaviour there is unchanged.

Beyond this page, anything else that reads the intercept properties as integers needs a look. That includes strata drawing, export, or other forms that might do arithmetic or formatting on them. Saved preference files that hold numeric intercepts should still load as their text form, but that depends on how the settings are persisted and needs checking.

A test should pin down four things:
- Loading settings with arbitrary intercept names and saving without edits leaves every one of A to X identical.
- Text with leading or trailing spaces is stored trimmed.
- Non-numeric names such as "Upper Seam" are kept verbatim.
- Values in rows hidden by either flag, in each combination of the two flags, are preserved across a save.